In the fish register and the FFH monitoring, the observation grids show raw keys. The place is a GUID, the species is a number, the rating is a digit and the kind of record is an AddIn number. To enter a new row, a user has to type those keys by hand. Under Mono the standard combo cell does not translate a stored key into a name, so the grid cannot simply be given drop-downs.

The grids should show names instead: the place's name, the species' name, the rating as a letter and the record kind's description. Users should be able to type or pick those names, and the keys should still be stored underneath. The tests should check this end to end.

Today the FFH test enters a rating by writing the place's GUID (UG) into the GUID_Ort cell and the numbers 1 and 2 into Bewertung. The fish-register test never touches the grid at all: it sets ID_Art = 201 directly on the current data row and then only checks Anzahl after saving. Both tests mirror the key-based grids, so they would keep passing even if a user could never enter a place by name. Reading the FFH test back, I can only check that two rows carry UG. I cannot check what the user actually sees.

The cause is that these grids are plain text columns bound to key fields. A DataGridViewComboBoxColumn with DisplayMember and ValueMember would be the obvious fix. Under Mono, though, the combo cell does not map a key to a name, and Mono regenerates the columns as plain text whenever the grid is shown. So I am adding a small column type, NamenSpalte. Its cell, NamenZelle, reads the column's key-to-name dictionary, formats a stored key as its name and turns a chosen name back into the key. Its ValueType is Object, so GUID strings and integer IDs both fit.

NamenSpalte.Spalten fixes the columns with AutoGenerateColumns off, so the drop-downs survive being shown. The fish register sets ID_AddIn from the eAddInType descriptions in its constructor. It sets ID_Art and GUID_Ort each time it loads, because those lists can grow: a place created after the form opened has to show up too. The hidden columns are GUID_Daten and GUID_Group. ID_AddIn joins the key among the cells never typed over, because the Mono read-only state does not hold. The place list skips deleted places. Empty names are not offered, and duplicate names appear only once in the drop-down.

The FFH monitoring should behave the same way, with the rating shown as A or B but still stored as 1 or 2. In the FFH test the place must exist before the species is chosen, because the names are probably read when the species' ratings load. That is why Ort("Otterbach") has to come before Arten.WaehleID(304). For the same reason the fish test creates Mühlbach before opening the register.

For the FFH test, I type "Otterbach", the year, and "A" or "B" into the new-rating row. The stored check stays "2022:1 2023:2", which proves the letters map back to their numbers. After switching to species 302 and back to 304, I select the rows whose GUID_Ort still equals UG. Their formatted place and rating must read "Otterbach A" and "Otterbach B". This pins down both directions: key to name when displaying, and name to key when storing.

In the fish test I stop setting ID_Art on the row. Instead, through the nonpublic Grid property, I begin editing the ID_Art and GUID_Ort cells of the current row and set the editing ComboBox's SelectedItem to "Bachforelle" and "Mühlbach". Before saving, the ID_AddIn cell's formatted value must equal GetEnumDescription(eAddInType.Fischkataster_DragonFly). After clicking save (9323), I read Anzahl, ID_Art and GUID_Ort of that GUID_Daten from tblDaten as strings and expect "12", "201" and the Mühlbach GUID. That shows a pick by name writes the right keys to the database.